When goal seek is in use, a transient run's results file has no goal-seek values, so the GSC tables cannot show each variable's solved value or each goal's achieved value. Separately, after the results are written, the output is not marked as present, so it may not be treated as displayable.

Right now the value-gathering routine stores values for the other transient objects, but nothing for goal-seek variables or goals. The GSC tables read by object number, so they find nothing. I'll add a block that runs only when FORMMDI.gscAccess equals gscAccessUse. For n from 1 to GSCManager.NumVariables it stores VariableObj(n).VariableValueSolver, and for n from 1 to NumGoals it stores GoalObj(n).GoalActualSolver, both through StoreValue under id 1. These go next to the existing stores, not into a separate file, so the tables keep one source. If either count is zero, that loop simply does nothing. I still need to check that TransObjTypeVariable and TransObjTypeGoal exist in the enum and that the reader maps them to the same numbers.

After the write loop finishes and mChanged is cleared, I'll set ComponentData.OutputData.IsThereOutput to -1. That way IsCurrentScenarioOutputDisplayed knows there are results. It goes inside the Try after the write, so a failed write never marks output as present. A test should run a goal-seek case and check that variable n and goal n read back, id 1, with the solver values. It should also check that the flag is set only after a successful write.